The inventory code in PlayerObjectSelection is harder to read and does more work than it needs to. AddItem and RemoveItem take an item type under names that suggest one specific item (cORE, glasses), though both accept any type. Every slot lookup also builds a fresh copy of the item-type collection just to find one index. I want clear, general parameter names and lookups that search the collection directly. Behaviour must not change: the same slot is shown or hidden, and scrap combining works as before.

Each slot lookup today calls inventoryItemTypes.ToList().IndexOf(...). This happens in AddItem, RemoveItem, the scrap-metal handler and in CombineItems, where both ingredient slots are selected again. ToList allocates a new list on every call, only to do a linear search. I'll check the declaration of inventoryItemTypes. If it is already a List<ItemType>, it has its own IndexOf, and the copy adds nothing but garbage. This is a MonoBehaviour, so these calls may fire often. If it turns out to be an array, the instance call won't compile. Then I would use Array.IndexOf rather than keep the copy.

The parameter names cORE and glasses are unclear and misleading. Both methods accept any ItemType, so I'll call the parameter itemType in both. Renaming a parameter doesn't affect callers that pass arguments by position. Any caller using named arguments with the old names would break, so I'll search for that. No other file should need to change.

The index each lookup returns must stay exactly the same. List.IndexOf and IndexOf on a copy give the same first-match position, and -1 for a missing type, as the existing comment says. So slot toggling, the scrap slot found through ScrapMetal1, and the (ScrapMetal3, BlueprintOfEasyAutomation) selection order all stay as they are. A test should pin down several things. AddItem and RemoveItem activate and deactivate the matching entry in inventoryItems. The first scrap piece shows the shared slot. After combining, selection1 and selection2 point at the ScrapMetal3 and blueprint slots in that order.